The test fixture builds the path to the seeded hotfix info file by mixing Path.Combine with a hard-coded backslash segment. The path should be built the same way on every platform, not depend on Windows separators, and read plainly as the intended folder hierarchy.

The static Seed field in HotfixHostTests nests two Path.Combine calls. The inner one joins the common application data folder with the literal @"IsolatedStorage\ELDETEC\Hotfix". That literal carries Windows backslashes inside a single segment. Where the directory separator is a slash, the backslashes would stay part of one folder name, so the tests would point somewhere other than the expected path. The nesting also makes the intended hierarchy harder to read.

I'll use the params overload of Path.Combine and pass IsolatedStorage, ELDETEC, Hotfix and HotfixInfo.xml as separate segments after the CommonApplicationData folder. On Windows this gives the same path as today. Elsewhere, the platform separator is used between every segment. A hand-written forward-slash string would only move the same problem, so I'm not using one. Only this field changes. The production code that reads the hotfix info should probably get a look to confirm it resolves the same location. Any test that seeds this file and runs the host covers the change.